Each time an accent colour is picked in the About section, the panel rebuilds itself. The old controls and every swatch tooltip are left behind undisposed, so window handles and tooltip windows pile up over repeated clicks. Rebuilding should release the old UI cleanly.

Each accent swatch in AboutControl gets a fresh ToolTip through Theme.Tip(new ToolTip(), sw, a.Name), and nothing keeps a reference to it. Clicking a swatch calls BuildUiRefresh. That method only runs Controls.Clear() and then BuildUi(). Controls.Clear() detaches the children but does not dispose them, so the old control tree keeps its handles. Each orphaned ToolTip also keeps its own native window alive. Switching accents again and again therefore leaks one full UI plus one tooltip per swatch on every rebuild.

My fix is to keep each tooltip in a local and dispose it from the swatch's Disposed event. I prefer this over a field list, because the tooltip's lifetime then follows its swatch wherever that swatch gets disposed. In BuildUiRefresh I snapshot the children with ToArray() before disposing them, since disposing removes a control from the collection while I iterate. Controls.Clear() stays in place. The refresh runs from inside a swatch's Click handler, so I should check that disposing the sender mid-handler does no harm. A test should rebuild several times and check that old swatches report IsDisposed and that the count of live handles stays flat.